When a backup is restored into a server that already has a post greeting recording with the same display name, the import does not treat that as a clash. We want a recording the server already holds by name to be handled as a conflict and, once resolved as an overwrite, to be updated in place. Its audio from the backup should land on the existing server object. Recordings the server lacks should still be created. This matters because repeated or partial restores should not leave duplicate or orphaned notices that callers hear.

The end-to-end import test covers a lot of the restore. It checks call handlers, subscribers, distribution list members, directory handlers, menu entries, contacts and routing rules on the server after the import. It also checks uploaded greeting and interview question streams against the backup. Post greeting recordings are not checked at all in that run. The only coverage was a separate unit test, PostGreetingRecordingIsCreatedAndMapped. That test forced Selected=true on CUC_PostGreetingRecording and ran PostGreetingRecordings directly. It then checked that the new object carried the display name "Call Recording Notice". That test assumes every recording is created fresh, which is the behaviour I want to change.

The cause is that post greeting recordings never go through the conflict resolution the wizard gives other object types. They are created outright, so a restore into a server that already has "Call Recording Notice" makes a second one. Instead, a name match should surface as a conflict alongside the others. The wizard walk-through should then report one more "You must resolve all conflicts" message than before. Choosing to overwrite should map the backup row to the server's existing ObjectId. I prefer reusing the existing conflict pattern over a silent match-by-name inside PostGreetingRecordings. A silent match would hide from the user that a server object is about to be replaced, and it would behave unlike every other type.

The removed unit test can no longer stand as written. It bypasses the wizard, so no conflict state is ever set, and its "created" expectation contradicts the overwrite path. Its Reported list only existed for that test, so it goes and Report becomes a no-op. I also want to check why the restored Support handler's extension should now read 9810 instead of 9800. That is probably a side effect of the sample server data or of extension clashes now being caught as conflicts. I need to confirm it is intended and not a regression.

Edge cases need care. The recording that matches by name must keep the server's ObjectId, spgr-1, rather than gain a second row. Hence I want group_concat of ObjectId for that name to return exactly that one id. "Holiday Notice", which the server lacks, must still appear exactly once. The stream upload has to target the mapped server id, not a new one. Otherwise the overwrite leaves the old audio behind.

In the end-to-end test I will pin three things down. There is exactly one "Call Recording Notice" and it is spgr-1. There is exactly one "Holiday Notice". The StreamFile in vw_postgreetingrecordingstreamfile for spgr-1 uploads bytes equal to the backup's CUC_PostGreetingRecordingStreams stream for pgr-1. Between them, these cover the mapping, the creation of the missing recording, and the audio reaching the existing object.